The test-driver tree only has coverage for removing a driver, and that coverage relies on a fake "Remove.Me" entry seeded into the registry beforehand. Nothing exercises adding a driver through the same dialog. I want the test to remove a real driver already known from the sample solution and then add it back through the tree's add flow by choosing its assembly in the file dialog. It should confirm that the registry no longer resolves the driver right after removal, and that afterwards it maps back to the chosen assembly path.

Today RemovesADriverThroughTheTreesContextMenu registers "Remove.Me" pointing at QuickStart.dll. It opens the test-driver dialog via Cmd_SetTC_OnStartupProj, finds the "Remove" prefix node, right-clicks its first child by invoking OnMouseDown through reflection, and clicks the "Remove Test Driver" menu item. At the end it checks that Remove.Me is gone and QuickStart.MyFirstTestDriver remains. The add path, AddTdToTdRegistry on TestDriverTreeCtrl, is never driven, so a broken add flow would go unnoticed. I'll rename the test to RemovesAndAddsADriverThroughTheTree and target the UniteSample prefix, whose driver UniteSample.SharingTestDriverData comes from SharingData.dll, so that no seeding step is needed.

The Answer callback has to handle two kinds of forms. One is the tree dialog. The other is the file dialog titled "Select test driver assembly" that the add action opens. For the file dialog I set the editable ComboBox (DropDownStyle DropDown) to Harness.Dir + "SharingData.dll", click "Open", and set an `added` flag. For the tree dialog, on the first pass (not yet added) I remove the node. Then I load a fresh TestDriverRegistry and assert that SharingTestDriverData no longer resolves, which proves the removal was persisted. After that I queue AddTdToTdRegistry with form.BeginInvoke. Calling it directly would open the modal file dialog from inside the callback. Queuing lets the current handler return first. After that, the callback closes the tree form only once `added` is true. Before, it closed on any pass that did not remove something.

Edge cases: the UniteSample node must exist under the first root node, and its first child must be the SharingTestDriverData driver. I should check that against the Removing/Library sample project. If the file dialog never appears, `added` stays false and the form is never closed, so the test could hang instead of failing. That is a risk to keep in mind. After Exec, the test asserts that `added` is true and that the registry resolves the driver to exactly Harness.Dir + "SharingData.dll". This pins down that adding through the tree persists the chosen path.